The home page screens crash or lose data when a background fetch or a row parse fails. If the games or alerts request faults, or returns alert data with no inner data, the continuation throws. If a salary or punts cell in a row is not a number, the player's existing fpts value is wiped to zero. The feed reader also never closes its response stream. Failures should leave the screens showing empty or previous data instead of crashing or zeroing values.

In the row-merging code, `double.TryParse` writes 0 into its out parameter when parsing fails, so seeding `data` with `match[0].fpts` beforehand does nothing. A blank or malformed cell silently sets fpts to zero. I'll check the return value and restore the prior fpts on failure. In the `UpdateGames` and `getAlerts` continuations, reading `task.Result` on a faulted or cancelled task throws an AggregateException. The existing `?? new IGame[0]` and `?? new AlertData()` fallbacks only handle a null result. Guarding with `IsCompletedSuccessfully` sends failures down the same fallback path, which keeps the rest of each continuation unchanged. The alerts fallback then reaches `alert.data.results`. A fresh `AlertData`, or a server reply without data, probably has a null `data`, so I'll use null propagation and keep the previous `results` rather than clearing them.

For the RSS reader, the stream from `GetResponse().GetResponseStream()` is never disposed. A `using` declaration inside the existing try block closes it when that block ends, after `xml.Load` is done with it. That needs C# 8, which I should confirm the project targets. Tests should pin down four things. An unparsable salary or punts cell leaves fpts unchanged. A faulted games task yields an empty list. A faulted alerts task does not throw. A null `data` leaves `results` as it was.